The "Agregar producto pedido" picker on the production planning screen offers orders from every production line, including lines that are not planned in kilos. Only products from kilo lines belong there, since the planning grid works in kilos. The tests should also confirm that editing the kilos of a planned row, saving, and recalculating updates the total.

Right now the picker gets the result of `getPedidosResumen` straight from `BD_Pedido` and hands it to `elegir` without filtering it. A product from a line counted in units, probably "Lomo Pruebas" in the fixtures, shows up next to "Guiso Pruebas". I'll drop any order row whose "Código Linea" has no match in `lineas` with Tipo "Kilos". Removing rows from the table keeps the columns that `elegir` expects. Filtering in the form is simpler than adding another query variant, and `lineas` is already loaded.

In the test, the existing context-menu sweep collects the messages shown by each menu item. The picker probably shows its choices in a grid, so the `Textos` helper has to return `DataGridView` cell values. Otherwise the product names never appear in the captured text. The assertion is that a message starting with "Agregar producto pedido:" contains "Guiso Pruebas" and not "Lomo Pruebas". I'm also extending the products test. It changes the 20 kg row's `DGVKilos` cell to 25, answers Yes to the save prompt, runs `calcularProduccion`, and expects the total to go from 170 to 175. That checks that the edit is saved and picked up by the recalculation.